Player and enemy animation clips are referred to by raw string names such as "Go", "Run", "Idel", "Dead", "Standby" and the "GirlPlot_ShouShang…" clips, and these strings are scattered across many scripts. A typo or a renamed clip fails silently at runtime. All these references should go through one central, named set of clip identifiers, so that clip names live in one place and call sites read clearly.

In this script's start-up code, the footstep effect events are attached by fetching clips with GetClip("Go") and GetClip("Run") directly. The clips are shared assets, so a check first looks for an existing "OnWalkEffect" event on the walk clip, and the four AddEvent calls only run when none is found. The state scripts do the same thing in their CrossAnimation calls: walk, run, idle, the Level-6 hurt variants and death each use their own literal string, and the enemy patrol code uses "Go" and "Standby". Because nothing ties these strings together, one misspelling such as "Idel" simply has to be repeated exactly everywhere. I'm replacing each literal with a member of PlayerAnimationType or EnemyAnimationType. These are probably string constants, so GetClip and CrossAnimation can keep their signatures. The enemy walk clip shares the "Go" name with the player, but a separate type keeps the two rigs independent.

The values must stay byte-for-byte equal to the current strings, including "Idel". Otherwise GetClip returns null and the existence check here throws. The event function names "OnWalkEffect" and "OnRunEffect" stay literal because they are method names, not clip names. A test should confirm that each constant resolves to a non-null clip on the player and enemy prefabs, and that the footstep events are still added only once across repeated Starts.